The big-fish rankings (FishDataLMB and FishDataSMB) sometimes show the player at the wrong place. The threshold that counts players above me is computed differently from the value my profile uploads. Large sizes also lose the weight digits or overflow. The comparison value should equal exactly what is stored, so a player's rank is correct.

Today the rank query builds its threshold, DB, as a float: monsterSizeFishing times FISHDATASOAT plus getMaxWeight times 100. A float holds only about seven significant digits. The size part already puts the number in the tens of millions or more, so the weight-times-100 part, which breaks ties, is rounded away or shifted. WhereGreaterThan on FishDataLMB and FishDataSMB then counts the wrong set of rows. Players with the same size but a different weight can land on the wrong side of me, and so can my own row. The upload side has a related fault. It multiplies the size by 10000000, probably in int, adds a float, and casts to long only at the end. That can overflow or round in the same way. So the threshold and the stored value do not match.

I'll do the size part in long by casting FISHDATASOAT, and cast only the weight-times-100 term from float. Both rankings get the same change. The upload needs the same form with 10000000L, so both sides produce identical integers. I'm assuming FISHDATASOAT equals that multiplier, and I should confirm it. Switching to double would narrow the gap but could still differ from the stored long.

A test should upload my records, put other players' rows with the same size but heavier and lighter weights, and check that my rank counts exactly the heavier ones. It should also cover a large size where float would have rounded.